The drawing extension helpers in Framework.Extension have a habit of storing a result in a throwaway local and returning it on the next line. The CreateRoundPath overloads, the float-to-integer rectangle helper and the layered-window blend call all do this, and so do the ScaleBy helpers elsewhere. The extra locals add noise, make short forwarding methods harder to read, and in one place copy a struct only to pass it by reference. I want these helpers to read as direct expressions, with no change at all to what they return or how they behave.

Right now each CreateRoundPath overload that takes a Rectangle or RectangleF with an int, float or ArcRadius radius just forwards. It converts the rectangle or radius, for example with a (RectangleF) or (ArcRadiusF) cast or new ArcRadiusF(allRadius), then calls the next overload. The result goes into a local named path and is returned on the following line. The helper that turns a float rectangle into an integer one works the same way. Its own comment explains that it floors left and top and ceils right and bottom, with x and y expanding each side. It builds the value with Rectangle.FromLTRB, stores it in rectangle, and returns it. In the layered-window routine, the BLENDFUNCTION built as blend is copied into arg, and only arg is passed by ref to the native UpdateLayeredWindow call.

None of these locals does anything. The path and rectangle locals are returned right after they are assigned and never touched again. The arg copy is also plain indirection: blend is a local struct that is not used after the call, so passing it by ref directly hands the native side the same field values. The only difference is that the callee writes to blend and not to a copy. Since nothing reads blend afterwards, that cannot be observed. The real cost is readability. These are one-line forwarders, and the extra statement hides that.

I will return the expression directly in every overload and in the FromLTRB helper, and pass ref blend. I am keeping the [MethodImpl(MethodImplOptions.NoInlining)] attributes, the default scaleX and scaleY values and the overload set exactly as they are. Collapsing the overloads into one, or swapping the casts for something else, would change the public surface or the overload resolution, and that is outside this cleanup. The FromLTRB arguments stay the same, so the rounding and expansion that the comment describes, (0.4, 0.6)–(10.6, 5.7) to (0, 0, 11, 6), is unchanged. The GetHbitmap handle and the finally block that deletes it also stay as they are.

The same pattern runs through the ScaleBy, ScaleByNoMove and padding scaling helpers in the sibling extension file, and I will tidy those in the same pass so the extension classes stay consistent. The padding helper's Math.Ceiling rounding and possible OverflowException from Convert.ToInt32 are untouched. Other extension files probably use the same pattern and are worth a quick look.

Nothing here should change behaviour, so tests should pin down the existing results. The float-to-int rectangle helper should still give (0, 0, 11, 6) for the documented input, and (-1, -1, 12, 7) with x and y set to 1. The CreateRoundPath overloads taking int, float, ArcRadius and ArcRadiusF radii should give paths with identical points for equivalent inputs. Given how the rest of it is written, the layered-window update should still succeed with the same blend values.